The free-structure canvas always draws loads from the generated case, whatever load case the user has picked, so switching cases changes nothing on screen. It should show the loads of the active case. Two other things in the drawing code also need updating. Member hinge circles are tested against a pair of rotation-release flags on an enum that is being reworked. The member draw order relies on a squared-distance helper instead of the vector length. The drawing must follow the model's current vocabulary and show what the user is looking at.

Right now the on-canvas drawing of EditorLivreNaTela picks the load case by looking up `ModeloLivre.CasoGerado` in `modelo.Casos`. The load shading and dashed outlines drawn under `MostrarCargas` therefore always come from that one case. The editor already has a notion of the case the user is working in, `CasoAtivo`, so I look up by that name instead. If the active case has no match, `gerado` is null and the existing `is not null` guard just skips the loads. That is the right fallback. A test should set the active case to something other than the generated one and check that its loads are the ones drawn.

The hinge markers test `LiberacoesNoInicio` and `LiberacoesNoFim` against `Liberacoes.Ry | Liberacoes.Rz`. The release flags are being reorganised around a `Liberacao` type with a `Rotula` value that means "hinged". That reads better than spelling out which rotations count. The test stays a nonzero bitwise AND, so any release covered by `Rotula` still draws the circle. I still need to check exactly which bits `Rotula` covers. A bar releasing only Ry or only Rz should still get its circle, as it does today.

Bars are sorted longest-first before drawing. Today the sort key is `Matematica.Dist2` between the end nodes. I switch to the `Comprimento` of the difference of the two positions, which keeps the same ordering. Squared and true length sort identically, so only the dependency changes, not the result. Other callers of the old helper and of the old release enum, such as the side panel using `RotulaI`/`RotulaJ` and bar length, are being moved in step. I need to confirm everything compiles together.